When the analysis prerequisites arrive with trailing well-position lists, both the x and y lists are read with one shared length worked out from the total parameter count. It should not be derived that way. Each list should instead be read using its own count, so the x and y well positions come out correct even when the two lists differ in size.

At the moment, when pars.Count is over 18, the trailing-data block sets numLength once to pars.Count - 20. It then scans from index 17 for the x marker 0xFFFFFFFD and the y marker 0xFFFFFFFE. For each marker it stores the count that follows into m_iNumXDetectableWells or m_iNumYDetectableWells. But it allocates the position buffer and runs the copy loop with the shared numLength, not with that stored count. So as soon as both lists are present, or any other trailing values sit around them, the allocation size and the number of positions copied are wrong. The loop may also read into the next marker or past it.

The count is already parsed and stored for each list, so I will drop the shared formula and set numLength from that list's count inside each branch, right before the allocation. I leave numLength declared but unassigned outside the branches. Every use then has to follow an assignment, and the shared formula cannot quietly come back. A test should pass both lists with different counts (2 x wells, 3 y wells, then the remaining trailing values), check that InitDAPrerequisite succeeds, and check that the two stored counts are 2 and 3.